Machine 212 (the four-engine slot with the dance board) is not part of the machine tests, so nothing checks that it loads and spins. It should be covered like the others: it builds from its own factory, opens on test scene and sound files that hold everything it looks up, gets a dance board in its configuration, reaches idle after its start, and completes a spin with the cheat line win. As it stands, a break in 212's start, its feature recovery or its spin would go unnoticed until someone opens the machine by hand.

The test table maps machine ids to the builders that make their slot games, and another table maps each machine to the scene, sound and polyline files its components look up. 212 is in neither. The spin test then runs the same sequence for every machine: a tap on the first reel (the test build's cheat for a line win), a click on the spin button, and a wait until the machine is idle again with a stopped entity at reel 0, row 0. Only after the click does it fetch the game state machine that decides which idle check to use.

Registering 212 is the easy part: one entry mapping 212 to its builder. Its order in the table does not matter. The work is in the fixture files. Its components need the four engines' holders (icons_holder_0 to icons_holder_3) with a frame_lines polyline for each engine, the top panel with its free-spin and jackpot states, two progress rows of five show/hide items, four jackpot texts, the dance board preview with a single point (pivot, tile and char), the board animation, the re-spin panel and its text, the tooltip button and tooltip, a background with three states, the re-spin prize panel with its cursor, elements and top element, and the two slot controls. Its sounds need the free-spin and re-spin backgrounds, the reel spin and stop, and a dice landing control holding its sound. I give the start popup its scene at slot/popups/start-slot/scene.object with an "anim" state, since that is the path and state the newer-scenes start popup loads, and 212's conditional popup uses the same pair.

212 also needs a DANCE_BOARD feature in its configuration, because each answer holds it and its state machine leaves the start state through it. I keep it minimal: one board for bet 0 with one chip at position 0, priority 0, and availableStep false. With no step to play, the start should not launch a dance that would keep the machine busy or need more fixtures. Giving it a step would test more, but it would turn a smoke test into a feature test.

The real catch is timing. Per 212's setup, its start goes through its features' recovery before it reaches idle, so by the time the test taps and clicks spin the machine may still be leaving its start. The click could then be lost or land in the wrong state, and the later wait would either time out or pass for the wrong reason. So I fetch the state machine before the tap and wait first for its Idle state. For machines without a game state machine the wait is `?? true`, so it passes at once and their run stays as it is. I prefer this general wait over a 212-only branch: it is harmless elsewhere and covers any later machine whose start also takes time.

Two small points need care. The stateMachine variable now comes before the tap, and the final wait reuses it as before, so nothing else in that wait changes. The wait message names the machine, so a hang in 212's recovery is reported as a failure to reach idle after the start, not as reels that never stop.

The test should pin down that 212 builds from its own builder, opens on these fixtures without missing lookups, reaches idle after its start with the given dance board, and, after the cheat tap and spin click, returns to idle with its first reel stopped. The other machines must pass unchanged under the new idle wait.